The scoreboard/points-bonus panel subscribes to and unsubscribes from its update event using the bare number 20301, as table views elsewhere do. Magic event IDs are hard to search and easy to mistype. The panel should refer to this event by a readable name, matching the other table listeners.

Right now the panel calls EventCenter.Instance.Register with 20301 and UpdateItemInfo while it is shown, and OnDisable calls Unregister with the same pair. The table views that listen to the same event for ShowScoreboardBtn are moving to UIEventType.UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO, so this panel should use that named member too. Then a search finds every listener, and the register and unregister keys cannot drift apart through a typo.

I need to put the named value in both calls together. If only one changes, or if the constant does not really equal 20301, the unregister misses and the delegate leaks after the panel is hidden. I should check that the UIEventType member resolves to 20301 and that Register and Unregister accept it. The refresh on show, including resetting selectIndex and calling UpdateItemInfo, stays as is. A test should check that the panel refreshes when the event fires while shown and ignores it after OnDisable.